When a folder is picked in the browse dialog, the product subfolder is skipped whenever the chosen folder name merely ends with the same letters. For example, "C:\MyApp" stays "C:\MyApp" instead of becoming "C:\MyApp\App". The subfolder should be added unless the path already ends with that whole folder.

Today the code trims the selected path and `additionalPath`, removing spaces and trailing backslashes. It then appends `additionalPath` unless `path.EndsWith(additionalPath)`. That is a plain suffix test on characters, not on folder names, so any folder whose name ends with the same text counts as already containing the subfolder. The existing comment only gives the "C:\Tools\" and "C:\Tools\App" cases, which hide the problem. I'll extend it with the "C:\MyApp" case.

The smallest fix is to require a separator in front of the suffix: check `EndsWith(Path.DirectorySeparatorChar + additionalPath)`. On Windows that is the same backslash the join uses. Taking only the last folder name would break if `additionalPath` ever holds more than one segment, and the separator-prefixed test still handles that. Trimming trailing backslashes first keeps "C:\Tools\App\" matching. A test should pin down four cases: "C:\Tools\" becomes "C:\Tools\App", "C:\Tools\App" is unchanged, "C:\Tools\App\" becomes "C:\Tools\App", and "C:\MyApp" becomes "C:\MyApp\App".